Several list panels and controls fill their rows by hand. The collection book, club inventory, dream league, infinity challenge, squad and cabinet screens each instantiate the item prefab, set the row name and write the label text, and some keep their own private helper for it. The duplication makes rows easy to get subtly wrong and clutters every screen with UnityEngine plumbing. Adding a named label row to a list should be a single shared operation that behaves the same on every screen.

Right now the collection book class has a private AddItem that takes an ILSCtrlList, a name and text. It calls Adding with m_pfItem.gameObject, renames the returned GameObject and sets its UILabel text. The inventory control has a near-identical AddItem bound to m_ctrlView. The dream league, infinity, squad and cabinet panels inline the same three lines. For all but the squad panel, that is the only reason these files import UnityEngine. The cause is that ILSCtrlList has no row-with-label operation, so every caller rebuilds one. I'll put an AddLabel on ILSCtrlList that takes the prefab, the row name and the text. I won't hoist the existing AddItem into ILSCtrl, because the collection book fills two different lists, m_ctrlView and m_ctrlRegister. The list is the natural owner of the operation. With the helper in place, each call site turns into one line, and the UnityEngine using can go wherever nothing else needs it.

Row names must stay exactly as they are now: the player key, the register index, the item ID, "event" plus the event ID, the club ID, the area ID and the cabinet ID. Lookups such as GetListItem(row) depend on those names. The register's "-" substitution for "0" stays at the call site. The two panels with a year/season title get the same treatment through a shared title formatter. The tests can then use a shared Harness.Open instead of local copies. Tests should pin down that a row found by name carries the expected label text, and that CreateClub is requested exactly once.